The admin side of the site has no tests covering articles, catalogs, tags and pages, or what the public site shows after they change. Adding those tests needs the same link-finding check the public site tests already use, which today only they can reach.

PublicSiteTests has a private Link helper. It matches an anchor whose href starts with Site.Url and whose text is exactly the given text. It asserts the match exists and returns the relative part with "&amp;" unescaped. CommentTests repeats a looser version of that regex inline to find an article's address. The new ContentAdminTests needs the same lookup for paging links and article URLs. Copying it a third time would let the copies drift apart, so I'm moving it into SiteVisit as a Protected function. Its body stays the same. It only uses Site, so the shared base is the natural home. CommentTests then calls Link instead of keeping its own regex.

There is one behaviour difference to watch. The inline CommentTests version does not escape the title and allows no extra attributes, while Link escapes the text and accepts other attributes before the ">". The shared version is stricter about text and looser about attributes, and it fails with a clear message instead of returning an empty string. The existing public-site assertions must still pass unchanged after the move.